Two controls each carry their own copy of the code that builds a rectangle path with rounded corners: the scroll control's outer border and the on-screen keyboard's buttons. Any fix to how the corners are clamped or drawn has to be made twice. I want one shared routine that both controls use, with their look unchanged.

Today UCScroll.GetExternalPath and FormKeyboard.GetButtonPath hold the same body. Each clamps the arc diameter to the smaller of the arc and the rectangle's width and height. When that comes to zero or less, each falls back to a plain rectangle. Otherwise each adds four 90-degree arcs at the corners, starting at 180, 270, 0 and 90, and closes the figure. The only real difference is that UCScroll first shrinks the rectangle by one pixel in width and height so the border pen stays inside. So I will put the shared body in the Common module as a Friend function that takes a rectangle and an arc size. The one-pixel shrink stays in UCScroll, as a different input, not in the helper.

Both callers become one-line wrappers. That keeps their names and leaves their other callers alone. A test should check that an arc of 0 or less gives a single rectangle. It should also check that an arc larger than the rectangle is clamped to its smaller side, and that a normal arc still starts at Rect.X, Rect.Y and spans d.